When I try to print an invoice that has no serial number, the app warns that it cannot save without one, but printing goes ahead anyway. A missing serial number should stop the print, just as failed validation does, so unsaved invoices never get printed.

The print path calls SaveNewExecute(null) when the invoice is new or has tracked changes. Because SaveNewExecute returns nothing, the print path then reads CheckInvoiceDataResult to decide whether to stop. In the branch where no serial number was entered, SaveNewExecute only shows the "Impossibile salvare senza aver inserito un numero seriale." message box and leaves CheckInvoiceDataResult unchanged. That field probably still holds true from the validation that ran just before, so the print path carries on with an invoice that was never saved.

The smallest fix matches how the print path already works: set CheckInvoiceDataResult to false in that branch, before the message box. I could change SaveNewExecute to return a bool, but it is a command handler and the flag is already the agreed channel, so I keep it. I also update the comment at the print site so it says the flag reflects both validation and save. Other early exits in SaveNewExecute may have the same gap and still need a look. A test should run print on otherwise valid data with an empty serial number and check that nothing prints.